In the unit settings wizard, going forward from the dual stage settings screen does not lead on to the cap overpressure screen the way it does after the hipot burning dual range screen. Units set up with dual stage settings need to continue to cap overpressure so their configuration can be completed.

There is screen-sequencing logic that picks the next screen from lastScreen. In two separate places, the else-if chain returns ScreenKey.UnitSettingsCapOverpressureScreen only when lastScreen is ScreenKey.UnitSettingsHipotBurningDualRangeScreen. When the user arrives from ScreenKey.UnitSettingsDualStageScreen, that branch does not match. The branches before it only send the flow to the dual range screen, so dual stage falls through to whatever the rest of the chain does, which probably does not reach cap overpressure.

The smallest fix is to widen both conditions so dual stage also leads to cap overpressure. I am not adding a separate branch, because the outcome is the same. Both sites need the edit. They probably serve different unit variants or directions, and I should confirm that dual stage can actually be reached in each flow. A test should check that, in both flows, the dual stage screen moves on to cap overpressure and the dual range screen still does too.